Tests that play a round through to game over cannot check what the game logged while the round was ending. The helper that waits for the game-over board throws that text away. Tests need to see only the output from that stretch, not everything printed since setup, so they can assert on end-of-game messages.

Right now UntilGameOver is a void helper. It steps Engine.Frame until Find("overBoard") is active in the hierarchy and its PauseMenuIn has animationStart equal to 0, with a cap of 60 * 200 frames. Then it asserts the board is active. The test base already has an `output` writer whose GetStringBuilder I can read. A test could slice that buffer itself, but then every game-over test would repeat the bookkeeping.

My plan is to record the builder's Length before the loop and return output.ToString().Substring(from) once the assert passes. That way the caller gets only what was printed while waiting. Nothing from StartGame or earlier shots leaks in. Callers that ignore the return value keep working unchanged. This assumes nothing clears the buffer in between, which would make `from` out of range. A test should check that a known game-over message appears in the returned string and that earlier output does not.